The string validation helpers for landline phone numbers, URLs, email addresses and internet URLs report success when the input only contains a valid-looking value somewhere inside it. For example, text with extra characters before or after an email still passes. Each check should accept only input that is entirely a valid value, so the helpers can actually be trusted for validation.

Right now the `phone` and `url` patterns and the inline patterns in `IsValidEmail` and `IsValidInternateUrl` go to `Regex.Match` with no anchors. `Success` is therefore true whenever any substring matches, so junk around a valid value gets through. With `phone` there is a second trap: it is an alternation, and anchoring only the ends would tie `^` to the first branch and `$` to the second. So I'll wrap the alternatives in a group before putting `^` and `$` around it. The `url` pattern also has a typo, `[a-zA-z]`. That range from `A` to `z` takes in `[`, `\`, `]`, `^`, `_` and the backtick, so I'll fix it to `[a-zA-Z]` while I'm there. I could switch these to `Regex.IsMatch` or use `\A`/`\z`, but adding `^…$` is the smallest change and fits the style already here. One catch is that `$` still matches just before a trailing newline.

Other helpers in this file probably have the same issue and still need a look. Tests should check that each valid value passes exactly, that it fails once a prefix or suffix is added, that the phone pattern rejects something like "010-12345678x", and that a URL scheme containing `_` is now rejected.